The warp-room tests do not reflect how a player actually enters a code. The "mixed code" case holds the A and B buttons together on a single frame instead of pressing them one after the other while space is held. Nothing checks that a rejected mixed code leaves the room usable. I want coverage showing that a sequential mixed code loads nothing, and that a valid three-press B code entered afterwards in the same room still warps to Clouds3.

Right now there are two separate tests in MapTests. WarpCodesLoadTheLevelByPressCount maps aButton and bButton to joystick buttons 0 and 1, loads a registered "warpRoom" containing a warp component, and holds space. It then presses and releases joystick button 1 three times, one frame each, and expects the scene to be "Clouds3". AMixedWarpCodeLoadsNothing does the same setup but holds both buttons in one Hold call on a single frame, then releases everything and checks the scene is still "warpRoom". That second test proves little. A simultaneous press is not the same as entering A then B as a sequence. Because it runs in a fresh room, it also says nothing about what the warp script does after a bad code.

I'll pull the input sequence into a static helper that holds space, presses and releases each given button with a frame between, and then releases all. Both scenarios then drive input the same way. I'm merging them into one test on a single warpRoom load. It first enters button 0 then button 1 and asserts the scene stays "warpRoom". It then enters button 1 three times and asserts "Clouds3". Keeping the default-per-test shape would hide the interesting case, which is leftover press counts or state from the rejected code leaking into the next attempt. The warp script probably has to reset its counters when space is released or when a code mixes buttons, and that part still needs a look.

The test should pin three things. A mixed sequence must not trigger any load. A later pure-B sequence of three presses must still resolve to Clouds3 rather than some count off by the earlier presses. No script must throw during either pass.